When a detail line's discount is entered above 1, the editor resets that line's discount and amount and shows a warning. The totals row and header amounts are then left stale until another edit. After the warning, they should reflect the corrected line so the document stays consistent.

The current code handles a detail row whose discount exceeds 1 inside a using block around a Messages dialog. It sets body.zk to zero, recomputes body.je from dj, sl and zk, rounded to Global.je_digit, and recomputes body.je_zk. It then shows the message and refreshes M2_4.dgv. The handler then returns. The comment says this return skips the totals row and header refresh, so those still reflect the bad discount even though the row itself has been corrected.

The smallest fix is to drop the early return, so execution falls through to whatever follows the discount check in this handler. I have not checked that the rest of the handler does the totals and header refresh the updated comment promises, and whether it is safe to run on a corrected row still needs a look. The comment also needs updating. A test should enter a discount greater than 1 and confirm that, after the dialog, the line amount and the footer and header totals all match the reset discount.